In the routines that start and stop an IIS application pool, variables carry an "s" prefix, which this codebase uses for strings. One holds the application pool object from the ServerManager and the other holds an ObjectState value. A policy dialog view model has the same problem: a nullable Boolean named sActive. A reader who trusts the prefixes misreads the types, especially where the pool and its state sit side by side. The names should match what each variable actually holds, and behaviour must stay exactly as it is today.

The start routine gets a ServerManager and looks up the pool with SingleOrDefault and a case-insensitive name match. It reads the pool's State, and if that read throws, it logs, sleeps five seconds and reads again. It then waits up to four one-second rounds for Stopped, calls Start, and polls every three seconds while the state is Starting, bounded by m_iIISApplicationPoolTimeOutSec. The stop routine has the same shape, with Stop, Stopping and its own poll loop. Both routines keep the pool in a variable called sAppPool and the last observed state in one called sAppPoolStatus.

The problem is only in the names. The rest of the code uses prefixes consistently: sName and sApplicationPoolName for strings, iRetryStop and iWaitForRunning for integers, bIsActive for booleans, m_ for members. Against that convention, sAppPool reads like a pool name and sAppPoolStatus reads like a status string. In lines such as "sAppPoolStatus = sAppPool.State" it is easy to forget that one side is the live ApplicationPool object and the other is an enum snapshot. That distinction matters here, because the code sometimes compares the cached snapshot and sometimes reads State fresh from the object, for example the check after the stop-wait loop and the final debug log.

My plan is to rename the pool to oAppPool, since it is an object, and the state to eAppPoolStatus, since it is an enum value. Both routines get the same renames so they stay parallel. I considered dropping the prefixes entirely or using names like appPool and appPoolState. That would clash with the style around them, and these methods already mix in i- and m_-prefixed names, so a consistent prefix fits better. The local in the policy view model, sActive, is a Boolean? that ends up true, false or null when the selected policies disagree. It becomes bActiveDefault, which signals both the boolean type and that it is the default handed to PolicyPropertiesViewModel rather than a policy's own state.

This has to be a pure rename. Every comparison, bound, sleep and return value must stay as it is. The distinction between reading the cached eAppPoolStatus and calling oAppPool.State directly must also be preserved exactly as written, even where the two look interchangeable. The log message texts ("Error Starting AppPool", "StartAppPool has state {0}", "StoppAppPool has state {0}" and the others) stay unchanged. The lambda parameter apool and sApplicationPoolName really are a pool and a string, so they keep their names. In the view model, every assignment of sActive must move over, including the one inside the loop that sets it to null on the first mismatch. Otherwise the tri-state default would silently break.

All of these variables are locals, so nothing outside the methods refers to them. The compiler will catch any occurrence I miss, since the old names will no longer exist. Whether other methods in the same class use the same misleading prefixes for pool objects or states still needs a look. If they do, they should follow the same convention in a later pass rather than be left inconsistent.

Since no behaviour changes, tests should pin down that outcome. Existing tests around starting and stopping pools, and around the policy dialog default, should pass unchanged. If the dialog logic has a test, it should cover the three cases: a single selected policy, several that agree, and several that differ and yield null. That confirms the renamed variable still carries the indeterminate state through to PolicyPropertiesViewModel.